Restore-your-balance offers can only be declined today; a player who accepts one has no way to pay and get the balance back. Accepting should buy the offer's page option in the store, have the restore-your-balance service verify the purchase and restore the balance, and only then finish the purchase.

The API interface for the restore-your-balance service has a single call, SendDeclineOffer, which reports a declined offer and its reason. Nothing lets the client hand a bought purchase to the service. The buy flow needs a second call that takes the offer model, the page's attribute id and the store purchase's values. That call returns a typed response, so the command can check for "OK" before fulfilling the purchase in the store. The purchase goes in as a string dictionary so the caller can pass the store purchase's values directly, and the implementation serializes them to JSON.

The implementing API class has to gain the matching POST to offer/buy. The buy command has to treat a thrown call or a non-"OK" result as failed verification and leave the purchase unfulfilled. A test should show that the purchase is fulfilled only when the service answers "OK".